The sliders' value handler and the retrieve-reward sender in the send-back slider window use vague local names, `num` and `o`, so readers have to trace each use to learn what the value holds. This is part of a wider cleanup of misleading or generic local names across the UI classes. The names should say what the values are, and behaviour must stay exactly as it is today.

In `OnMySliderValueChange` the local `num` holds the raw `sliNum.value`. It is scaled by `BackMaxNum`, has 0.5 added and is truncated to an int, which rounds to the nearest count before the early return when the count matches `BackDisNum`. In `_SendGetBack` the local `o` is the `MSGC2S_RETRIEVE_GETREWARD` request. It gets `seqid` from `BackDateID`, gets `type` 2 when `BackType` is 1 and 1 otherwise, gets `count` from `BackDisNum`, and is then serialized and sent. Neither name tells the reader this. I am renaming them to `sliderValue` and `msg`, which match what they hold and read naturally next to the existing comments. I am not adding helper methods or changing the rounding or type mapping. This is a naming-only pass, and restructuring logic would make it harder to confirm that nothing changed.

Both locals are scoped to their own method, so every reference sits inside that method and nothing outside can depend on them. I have to catch each use, including the object initializer target and the argument to `MySerializer.Serialize`. The existing comments do not mention either old name, so they stay as they are. Because the change is a pure rename, existing behaviour tests should pass unchanged. The points worth pinning down are the rounding (0.62 of a max of 5 gives 3), the early return when the count is unchanged, and the type mapping sent for each `BackType`.